The OS version string shows the .NET runtime's revision number where the operating system's revision belongs. The Windows 7 / Win2008Server R2 label is also decided by that runtime number, so machines are labelled wrongly. Both the shown revision and the Windows 7 detection should reflect the operating system itself.

Right now the code takes build, major and minor from the OS version object. It takes revision from Environment.Version.Revision, which is the CLR's revision and not the operating system's, and narrows it to short. That value goes into the third slot of the version string. It is also what the `revision >= 7600` test reads under `minor == 1`. So whether "Windows 7 / Win2008Server R2" gets appended depends on the runtime installed rather than on Windows. The number 7600 is a Windows build number, so the test should read `build`.

I'll read revision from `version.Revision` and keep it as int, with `num2` widened to match, since there is no reason to truncate it. The Windows 7 test moves to `build >= 7600`. The other minor branches probably need no change, but I'll check them. The same routine is copied across many forms, so every copy needs this edit. A test should pin down that a 6.1 OS with build 7600 or higher gets the Windows 7 label no matter what the runtime version is, and that the displayed revision equals the OS revision.